In the procurement plan control, when the purchase item codes contain "A", "B" or "C", the goods, project and service selections stay unchecked. Multiple item types are never flagged as multi-item either. The selections should reflect the codes, and more than one type should mark the plan as multi-item.

Right now the branch that inspects Codes counts each of "A", "B" and "C" it finds with IndexOf. For each match it sets IsSelectGoods, IsSelectProject or IsSelectService to false. When the count is above one, it sets _isMultiPurItem to false. So a code's presence leads to the same state as its absence, and the counter temp never affects anything. This looks like an inverted assignment: finding a code should turn its flag on.

The fix is to set each matched flag to true and set _isMultiPurItem to true when temp exceeds 1. I keep the counting and matching logic as it is. I still need to check the else branch and the code that uses these properties, probably binding or save logic, so the now-true values act as intended. A test should cover Codes containing "A" alone (goods only, not multi), "A" and "C" (both selected, multi), and no matching codes.